Remove the redundant casts that clutter this server code. In the kan-check path, `meld.meld_type` is cast to `GlobalDefines.MJ_MELD_TYPE` before the switch, and `m_game.declare_kan_tile` is cast to `short` when set as the roned tile. Dropping them makes the code easier to read. Behaviour must stay exactly the same.

Two casts in this file look unnecessary. The loop over `declarer.melds` switches on `(GlobalDefines.MJ_MELD_TYPE)meld.meld_type`, and its case labels are `GlobalDefines.MJ_MELD_TYPE` members. The roned-tile switch assigns `(short)m_game.declare_kan_tile` to `packet.m_roned_tile`. Both casts are probably identity conversions: `meld_type` is probably already declared as the enum, and `declare_kan_tile` probably already matches the type of `m_roned_tile`. The same cleanup is going on elsewhere in the project, for example `player.wind` passed straight to `startup_guk`, so I follow that pattern.

Before I drop each cast I need to confirm those field types. If `meld_type` is still an sbyte or int, the switch stops compiling against the enum case labels. If `declare_kan_tile` is wider than `m_roned_tile`, the assignment needs an explicit narrowing and won't compile either. So a clean build is the main check. Beyond that, a test that a late kan and a closed kan still set `m_check` and `m_roned_tile` as before would confirm the behaviour is unchanged.